When setup writes the chosen MySQL port into my.ini, the line after each "port=" line is merged onto it, and the file is left damaged. The server then reads a bad port value or loses a setting. Each port line should be written on a line of its own, and every other line should stay as it was.

Once the "#" markers after the [client] and [mysqld] headers are uncommented, the code calls Regex.Replace with the pattern \nport=\d+\n. The replacement it uses is "\nport=" plus the port, with no trailing newline. The pattern consumes the newline after the digits, but the replacement does not put one back. So every match joins the next line's text onto the port value, and this happens under both the client and mysqld sections. The fix is to add "\n" at the end of the replacement. That keeps the same pattern and restores exactly the newline it consumed. I could instead switch to a lookahead or a Multiline anchor, but a one-token change is easier to check.

There is an edge case. A "port=" line at the very end of the file with no final newline is not matched, and that is true both before and after this change. A test should run the after-install step with a non-default port. It should then check that my.ini holds that port on its own line and that the server accepts connections on it.